The app-layer tests never exercise the home screen against real content. Nothing checks that refreshing the catalogs makes the home view show the new publications and videos of the selected language, sorted into "What's new" and the teaching toolbox, or that opening "What's new" lists the same items. Each test should be able to serve its own content folder as the app's content host, so it can drop in a publication and a couple of videos and watch the home view pick them up. The meetings part of home also has to cope when the catalog has no entry for a language, instead of failing.

Today `AppLayerTests` implements only `IGatekeeperClient`, sits in the "Network" collection and shares a 30-second `Wait`, but nothing gives a test its own content. The home view model builds its sections from the catalog and the media feeds it downloads from the content host. So the test class needs a source it controls. I plan to give each test instance a fresh temporary folder and a `ContentServer` over that folder on loopback. I will then point the app's content host name at that server through `AndroidDevice.HostMap`. Making the class `IDisposable` lets me drop that mapping and stop the server after each test, so no test can reach another test's folder.

For the port, I start a `TcpListener` on port 0, read the port it was given, stop it, and hand that port to the server. There is a small window in which another process could take the port between the stop and the server's start. A test can live with that, and it avoids hard-coding a port that may be busy on a build machine. `HostMap` is probably a concurrent dictionary, given `TryRemove`, which should be worth a quick look. Either way, each test adds and removes only its own entry.

The content has to look real to the catalog and media code. For videos, I reuse `MediaMetadataTests.Mp4` to write a small MP4 with a title and duration. I place it under a `media/LatestAudioVideo` or `media/TeachingToolbox` path, because the category is what decides which home section shows it. For publications, I follow the way `MepsLayerTests` builds one. I create a SQLite database from the schema `MepsLayerTests.FindSchema` finds, plus any inserts, write a `JwpubManifest` with Newtonsoft, and zip both into `publications/<name>.jwpub`. The file name takes "E" for language 0 and "ASL" otherwise, plus the issue when there is one.

Building a home view model over a catalog that holds only this test's language can crash the meetings view model. It calls `catalog.FindLanguage(language.Id)` and then calls `GetLastAvailableDate` on the result, and that result can be null when the catalog has no entry for the language. I make that step null-aware so it returns an observable of a null date. That way the meetings section simply has no cataloged date and does not throw. Probably other callers of `FindLanguage` deserve the same check, but I keep this change to the path the home test reaches.

The home sections fill asynchronously from observables, so awaiting `RefreshCatalogs` alone does not guarantee the cards are there yet. I add a small `Until` helper that polls a condition every 50 ms until the shared deadline and fails with "timed out". Collection-change subscriptions would be more precise, but they would tie the test to how each section publishes. Polling on what the user would see is simpler and sturdier.

The test should pin down several things. A publication in language 420 shows in `WhatsNew.Publications` by its manifest title. The latest-audio-video clip lands in `WhatsNew.Media`, and the toolbox clip lands in `TeachingToolbox.Media`, not the other way round. The selected language of "What's new" is 420. Executing `Navigate` yields a page titled "What's new" with exactly one publication and the new video among its media.